Projectile death explosions play their sounds under a hodgepodge of sound categories: Effect, Generic, Projectile, Tracking, Normal, Reference and others. Explosion audio therefore can't be mixed, limited or volume-controlled as one group. Every projectile explosion sound, including the "explo1" burst on this projectile's death, should be classed consistently as an explosion.

In this projectile's death media, the code spawns lens streak and reticle sprites through ClientManager.AddAnimatedSprite and then plays "explo1" via AudioManager.PlaySound3D under SBType.Effect. Other projectiles do the same kind of thing with different categories: the mines and rockets use Generic, Projectile, Reference, ImpactEntity, Sound and so on. The category is probably what the audio system uses to group, cap or scale sounds. An explosion filed as "Effect" here and "Projectile" there ends up in a different bucket each time. One projectile even passes SBType.Explosions, which is unclear and probably doesn't match the intended category.

I'll switch this call to SBType.Explosion and keep the sound name, the position and the 1f volume as they are. The same swap goes into every other OnDeathMedia explosion call. I'm not adding a per-sound mapping inside AudioManager, because the call site is where the intent is clear. I still need to check that SBType.Explosion is defined, and that the audio system's handling of that category (any limits or mixing) suits frequent overlapping blasts. A test should confirm that each projectile's death sound reports the Explosion category.